Our UI managers are full of hand-built zero and unit vectors: every spawned cell is instantiated at a freshly written all-zeros position, its scale is reset with an explicit (1,1,1), and panel clip offsets are cleared with a literal zero vector. The literals are written inconsistently across scripts and add noise. We want these spots to use Unity's standard vector constants project-wide, with behaviour left exactly as it is.

In AchievementManager each mission cell is instantiated with a position of new Vector3(0f, 0f, 0f). It is parented to one of the three grids according to type "D", "M" or "P", and then has its localScale set to new Vector3(1, 1, 1). In the reposition loop each grid's UIPanel clipOffset is set to new Vector2(0f, 0f). These are exactly Vector3.zero, Vector3.one and Vector2.zero. I'll swap in the built-in properties, which read more clearly. They also give a single form that matches the lobby, shop, friend, item, book, daily event, game scene and WWW loading code I'm updating alongside this.

The scroll view's localPosition of (0f, -88f, 0f) is deliberately not zero, so I leave it alone. The same goes for the -88 placement in the friend dialog. The cell/grid pairing logic and the index alignment between _missionList and the server list are out of scope. The values are identical, so runtime behaviour should not change. I'll check the other scripts in the sweep the same way: only literal all-zero or all-one vectors should be replaced. A manual check that cells still appear in the right grids at normal scale, with the panels scrolled to the top, is enough here. There is no logic worth a new test.